The 美化 tab cannot open a theme yet. Its bar and panel settings pages are meant to sit in a box that shows the page's picture settings on one tab and a colour palette for that part on another. Today that box is an empty stub: it has no layout, exposes no palette, ignores the proxy and throws when a current colour is set, so loading a theme fails. The box should host the given page, give it a working palette tied to the right part and the shared proxy, and size itself to fit the page.

Right now BiCustomBoxControl is only a shell. Its constructor ignores the owner. tabControl1 and tabPage1 are empty. biColorBoxControl has a private setter that nothing calls, so it stays null. The proxy setter throws the value away, and SetCurColor throws NotImplementedException. The new BeautifyTab code wraps BarPics in one of these boxes, hands barPics the box's biColorBoxControl, sets the proxy, and in InitBoard calls SetCurColor with loader.BAR.B_BACK_NM. That means the first theme load fails inside this class. PanelPics likewise expects a palette it can Update.

I want the box to own a real BiColorBoxControl in a private field and expose it through a get-only biColorBoxControl property, so callers can read it but not swap it out. proxy and SetCurColor simply forward to the palette's proxy and CurColor. I considered keeping a proxy copy in the box, but nothing in the box needs it. The palette is the thing that writes colours back to the theme, so passing the value through is enough. The palette also has to know which part it edits. The simplest signal I have is the owner's type, so I set IParent to owner.GetType() in the constructor. A BarPics owner then edits the bar and anything else edits the panel, which is probably how BiColorBoxControl reads IParent. I still need to check that its comparison matches.

For layout I add two tab controls. tabControl1 is docked to the top and holds tabPage1, titled 图片, with the owner placed at 0,0. A second tab control fills the rest and holds a page titled 颜色 with the palette at 3,3. Docking order matters here. tabControl2 has to be added to Controls before tabControl1, so the top-docked control claims its strip first and the fill control takes the remainder. I size tabControl1 from the owner, at owner.Width + 12 by owner.Height + 30, so the page's borders and tab header don't clip it. The box's total height is tabControl1's height plus the palette's height plus 36 for the second header and margins.

Everything is sized from the owner at the moment of construction, and nothing here tracks later changes. BarPics shows and hides padding fields, which changes its height. That is why tabControl1 stays public: BarPics, through SetBarBoxControl, can grow and shrink both tabControl1 and the box itself. That resizing logic belongs in BarPics, and I still need to confirm it uses the same offsets. Because the palette's size is read after the palette is constructed, its default size has to be settled in its own constructor.

No other changes are needed in this class. BeautifyTab and PanelControl need to wire things up in the right order: create the page, wrap it, assign the palette back to the page, set the proxy, then set the colour. The palette's CurColor setter must tolerate being set before a theme is fully loaded.

A test should pin down the following. After construction, the owner is a child of tabPage1 at the origin. biColorBoxControl is non-null and is the same instance on every read. IParent equals the owner's type for both a BarPics and a PanelPics owner. Setting proxy and calling SetCurColor show up on the palette. tabControl1's size follows the owner's size with the fixed margins. The box height includes the palette height, and SetCurColor no longer throws during InitBoard.